The PowerPoint reader in AppWriter.Readers is hard to follow because its local names mislead or mean nothing. The selection length is stored in a variable called "end". The window handle found by child enumeration sits in a variable called "lParam". The class-name buffer and string are "cls" and "clas". The PowerPoint window COM object is "usoo". Anyone reading or debugging this code has to work out what each value really is. I want the names to say what the values hold, with no change in behaviour, so later fixes to selection handling and window lookup are easier to review.

The selection-end property reads the range's "Length" through BindingWrapper.GetProperty and adds it to SelectionStart. The comment above it already says the result is start plus length, yet the local is called end. That makes the expression look like start plus end, which would be a real bug if it were true. Renaming it to length makes the code agree with the comment.

In the PowerPointReader constructor, a handle is passed by ref into EnumChildWindows. It comes back either zero or the matched child window, and is then handed to GetApplication. Calling it lParam describes its role in the Win32 callback signature, not what it holds. Inside GetApplication the parameter is already named hPowerPointWindow, so I'll reuse that name in the constructor. EnumChildProc itself keeps lParam as its parameter name. There it really is the callback's lParam, so that name fits. Only the StringBuilder and the string it yields get clearer names, classNameBuffer and className. The "mdiClass" and "paneClassDC" comparisons stay exactly as they are, and so does the keep-going-or-stop return value the comment describes.

In GetApplication, usoo becomes powerPointWindow. The temporary PowerPointApp, with its capitalised local name, adds nothing, so I'll return the InvokeMember result directly. A non-negative lResult still returns the "Application" property. Any other path still falls through to whatever the method does after the if and the catch, which I'm not changing. I considered giving the out variable a broader type or refactoring the enumeration into a lambda. That would mix behaviour risk into what should be a pure rename, so I'm leaving the structure alone.

Nothing outside these methods should need to change, since every rename is local. I should still grep the file for any remaining use of the old names, for example in the lines after the catch. No behaviour moves, so a test should pin down that the selection end still equals start plus length, say start 10 with length 3 giving 13. It should also check that enumeration still prefers paneClassDC over the last mdiClass seen. Both are hard to unit-test without PowerPoint, so compiling cleanly and a manual check against a running instance is probably the practical bar.